The orphan-genre cleanup deletes genres that are still in use. When the movie cleanup runs, it treats any genre with no movie links as unused and removes it, even when TV shows are still tagged with it. The TV cleanup does the same thing the other way round and drops genres that movies still use. The genre table is shared by movies and TV shows, so a genre should count as orphaned only when neither movies nor TV shows refer to it. This fix is needed in the SQLite cleanup path and also in the other backend.

In cleanOrphans_genres_Frodo_SQLite_Movie, or whatever the movie routine in this region is named, the code builds a left join from genreList0, taken from MysqlDtGenres, to genreMovieList0, taken from MysqlDtGenreslinkmovie. It keeps the rows where g2 is Nothing, which are genres with no movie link, and selects l.g as emptygenreList. cleanOrphans_genres_Frodo_SQLite_TV has the same shape, except that genreMovieList0 is built from MysqlDtGenreslinktvshow with idshow as the idmovie field. Each routine only looks at its own link table. Genres are shared, so a genre used only by TV looks orphaned to the movie pass, and a genre used only by movies looks orphaned to the TV pass. That is the cause of the deletions.

The smallest fix is to add a second condition to each emptygenreList filter. It should require that the other link table, which is already loaded as a DataTable, has no row for that genre. I can do this with MysqlDtGenreslinktvshow.Select("idGenre = " & l.g.idgenre).Length = 0 in the movie pass, and the mirror of it using MysqlDtGenreslinkmovie in the TV pass. I could instead build a second Group Join against the other link list. That would copy the anti-join machinery for a check that only needs a count. DataTable.Select is simple, and the ids are numeric, so the concatenated filter expression needs no quoting. Before relying on this, I need to confirm that both link tables are filled before each routine runs. If one of them is empty or stale, the guard passes without stopping anything. The AndAlso order is important. Because the original null test runs first, the Select only happens for genres that are candidates for deletion. l.g itself is never Nothing, since it comes from the left side of the join.

The other backend's cleanup routines in the companion file use the same Group Join and `p Is Nothing` anti-join. They need the same extra condition so that both backends behave the same way. The XML doc on the TV routine should now say that genres movies use are kept. The existing comment about the left join should mention the TV guard.

A test should insert a genre that is linked only through genrelinktvshow and then run the movie cleanup. The genre must still be there afterwards. The reverse case must also hold: a genre linked only to movies survives the TV cleanup. A genre with no links in either table must still be deleted. Each case should run against both MySQL and SQLite.